Several public methods in the mailbox export code still carry trailing "// implements new method" comments: CreateFolderOut, GetFolderID, FindFolderOut and RefreshOTar. The remarks say nothing about what the methods do, and they suggest the code is new or pending when it is not. I want them gone so the signatures read cleanly and comments only describe behaviour.

Four public methods end their signature line with the same trailing "// implements new method" remark: CreateFolderOut(string dir), GetFolderID(string FolderName, string RootID), FindFolderOut(string dir, string folderID) and RefreshOTar(). The remark describes no behaviour. It probably records when each method was written, which makes it stale noise next to the explanatory comments, such as the one about the "/" index loop or the RefreshOTar summary about blocking the calling thread. I could reword the remarks into real descriptions, but RefreshOTar already has an XML summary and CreateFolderOut and FindFolderOut open with inline comments that explain their logic. Deleting the trailing text is the smaller and clearer fix.

Only the comment text on those four lines changes. Each signature, its parameters, its return type and every method body stay exactly as they are, so callers are unaffected and nothing else needs editing. There is no behaviour to test. A build that still compiles is enough to confirm that only comments were touched. I should still search the rest of the project for the same phrase and treat any other hits the same way.